After adding or removing an extension in the extensions dialog, extensions.txt does not read back correctly when the program runs outside Windows (for example under Mono). The saved list should reload exactly as it was saved, on every platform.

Both handlers in ext rewrite extensions.txt through a StreamWriter, one line per ListBox1 item. WriteLine uses the writer's default line ending, which is the platform's newline. On Windows that is CR LF, but under Mono on Linux it is a bare LF. The code that reads the file probably splits on CR LF, as lang.txt's reader is described as doing. If so, a list saved there reloads as a single entry with embedded LFs. I should still check that reader to be sure.

I will make the file format fixed rather than platform-dependent by setting saz.NewLine to vbCrLf in both the add and the remove handler. I could instead loosen the reader to accept any line break. But that would leave the file's format depending on where it was written, and the lang.txt writer already writes an explicit vbCrLf. Each entry, the last one included, still ends with CR LF, and an empty list still gives an empty file. Tests should check the exact file text after a remove and after an add, and that reopening the dialog shows the list intact.